Sending a second request with an HTTP helper object that has already sent once throws an ArgumentException. The same thing happens when a caller has put one of the standard keys (lang, uuid, app_version, app_build, app_bundle, platform, device_size) into its own parameters. The reason is that the base server parameters are added to the dictionary on every send, and platform and device_size are always there. A request object should be reusable. Each send should carry the current values of those standard fields instead of failing. A caller-supplied value for one of those keys should be overwritten rather than crash the request.

AddBaseHTTPParams creates mHttpParams if it is null, then calls Dictionary.Add for each base field. The language, device UUID and the three app version strings from AREyeMao.PublicCache are each added only when non-null. The platform key is always added: "android" on Android and "ios" otherwise. device_size is always added as width "x" height. The existing comment already admits the problem. Add throws on a duplicate key, so any second call on the same dictionary fails at platform at the latest. A caller that sets one of these keys itself fails too.

The fix is to assign through the indexer instead of calling Add. The indexer inserts a missing key and replaces one that is already there. Later sends then refresh the values: a changed Localization.language, a new screen size after rotation, and so on. I considered clearing the dictionary or building a fresh one per send. I'm rejecting both because they would throw away the caller's own parameters. Checking ContainsKey first would keep stale values. I'll also rewrite the comment so it describes the new behaviour. One edge case remains. If a PublicCache field becomes null between sends, the old value stays in the dictionary, because the null checks only skip the assignment. That seems acceptable, but it is worth knowing. Caller values for these keys now get silently replaced. That is the intended outcome, and callers probably should not set them anyway.

A test should send twice with the same helper and expect no exception. It should check that device_size and lang reflect the values at the second send. A further case pre-populates platform and confirms it is overwritten rather than throwing. Whether other send paths build parameters with Add in the same way still needs a look.